The table-manager and field-manager methods have inconsistent names across the HR modules, so callers cannot tell which loader to use or what it does. The calls, including the work-config lookup in timekeeping, should use one clear, consistent name so the codebase is easier to read and maintain.

Right now the timekeeping code checks whether the DataSet already holds an "HR_TIME_WORK_CONFIG" table. Only if it does not, it calls GARRERIAMain.TableManager.GetDataTable with the DataSet, that table name, TableName and "WORK_COLUMN_NAME". The result goes into a local dt that is never used. The call exists to fill the DataSet once, so edits made later are not reread. The same loader is called from other modules, for example the salary-level lookup in the PR UI and the training student lookup. Field setup is split across two names, CreateFieldInfo and AddFieldCollection, which are now being unified as GetFieldInfo.

I am renaming the table loader to LoadLocalizedTable, a name that probably describes what it does better. I am not adding a wrapper or keeping the old name as an alias, because two names would bring back the same inconsistency. The arguments, the IndexOf guard and the unused dt all stay as they are, so behaviour should not change. Every other call to GetDataTable in the project still needs a look so the build does not break. A test should confirm that the work-config table is still loaded once under "HR_TIME_WORK_CONFIG" and is not reloaded when it already exists.